Several helpers in this shared utility class give wrong results. Copying a ListView or DataGridView to the clipboard puts the header and every row on one line, so pasting into a spreadsheet gives one long row. The comma-joined rate string ends with a doubled comma before the trailing ", 0". Resetting an object's properties skips int fields and fails on short and long ones. The bold totals row in a ListView is shifted one column to the right. The AES encrypt and decrypt routines do not reliably round-trip. Please fix all of these.

The clipboard export routines for ListView and DataGridView build each line by concatenating cell text with a tab after every cell. Then they call clipBoardString.Append with the header and with each row. Nothing ever adds a line break, so the whole table becomes a single tab-separated line. Every one of those Append calls, for the header and for the rows, in both the all-data and selected-only branches, needs to become AppendLine. Then each line ends with Environment.NewLine, which is what spreadsheets expect when pasting. I leave the trailing tab on each line alone; it only adds an empty cell at the end.

In the rate string builder, each rate is added as rate followed by ", ". The code then trims only spaces, which leaves a dangling comma, and appends ", 0". For rates 1 and 2 that gives "1, 2,, 0". Trimming both space and comma with TrimEnd(' ', ',') gives "1, 2, 0". One edge case is worth checking: a rate whose text form ends in a comma would be over-trimmed. Numeric ToString output should not do that, but it depends on culture, so I want a quick look at what type rate is.

The property initializer switches on dpi.PropertyType.Name. The CLR name for int is "Int32", never "Integer", so int properties fall through and are not reset. For Int16 and Int64, passing a boxed int 0 to SetValue throws, because reflection does not widen or narrow boxed values. I match on "Int32" and pass Convert.ChangeType(0, dpi.PropertyType). That yields a zero of the exact property type for all three cases. A separate case per type would also work, but it would only repeat the same idea three times.

In the totals row routine, the loop adds one subitem per entry in TmpColumnName. A ListViewItem already owns subitem 0, which is its own text. So the first value lands in column 1, everything shifts right, and the first column stays blank. For i == 0 I reuse item.SubItems[0]; for later entries I add a new subitem. After that the text is set the same way as before: empty when DBNullTodouble gives 0.0, otherwise Convert.ToString of the value. Whether the Font set on the item carries to the subitems depends on UseItemStyleForSubItems, and nothing here touches that.

The AES encrypt and decrypt routines set the key, block size, padding and CBC mode. In the lines I am changing, neither routine sets an IV, so each AesManaged instance probably gets its own random one. Unless an IV is passed between them somewhere I still need to check, decrypting a value gives a garbled first block. I switch both routines to ECB, which needs no IV, so the two match. Any data already stored in the old mode will not decrypt after this, so I need to find out whether such data exists before shipping.

Tests should check several things. A small grid copied to the clipboard should give header plus row count lines, each ending in a newline. The rate string for a couple of rates should end in ", 0" with no doubled comma. An object with int, short, long and string properties should come back zeroed without an exception. A totals row should have its first value in column 0 and as many subitems as TmpColumnName has entries. An encrypt followed by decrypt should return the original string.